In ConnectionChecker's connection-check coroutine, the local WWW object is called `web`. Next to `Web.serverSite` this reads confusingly, since one name is a class and the other is a request. It should get a name that says it is a request, with no change in behaviour, so the check is easier to read and maintain.

The coroutine sets `checking`, creates a WWW for `Web.serverSite` and stores it in a local named `web`. It then waits frame by frame until `isDone` is true or `timeTaken` reaches `timeout`. It reads `error` to decide `connected` and calls `Dispose` on the object, which aborts the request if it is still pending. The only problem is naming. A lowercase `web` that holds a request, sitting next to the `Web` class, makes a reader pause over which is which.

I am renaming the local to `request` at every use: the construction, the `isDone` loop condition, the `error` check and the `Dispose` call. I am not touching the timeout logic, the firstCheck and SheetFetcher handling, or the event firing. Nothing outside the method can see the local, so no other code has to change. Since behaviour stays the same, existing tests only need to keep passing: `connected` is true on success and false on error or timeout, and the request is still disposed either way.